The shared render-information converter no longer matches the enums it maps between. It still names route status, classification depth and edit mode members that the current data and meta types do not define. The field definition edit mode now also carries show-default and start-default flags, which the render side has to receive. Two error-element types also clash by name with types from another imported namespace. The converter should build again and map every value to its proper counterpart, so that route status, required classification depth and edit mode reach the renderer unchanged.

The converter maps runtime data contract values onto the data and meta types the renderer uses. Right now it sets a field's RouteStatus to Data.DataValues.RouteStatus.Question or RouteAndSkip, depending on isQuestion. It switches on ClassificationDepthKind using ExactDisplayValueLength, ExactClassificationLevel and MinimumClassificationLevel. It starts the edit mode at Data.Shared.EditMode.None. Data.Shared.EditMode has Default = 0, Lookup and Classify, and no None, so that starting value cannot resolve. The other references probably fail the same way against the current enums, which still need a look to confirm the exact member names.

For route status I use Ask for a question and Show for the other case, keeping the isQuestion branch as it is. For classification depth, the data contract and meta enums now share the names Complete, Minimum and Any, and I map each to the member of the same name. The Minimum case is the one that also copies RequiredDepth.Value, and the other two set only the kind. I should check the data contract and meta definitions to be sure each pair means the same thing and that Minimum really is the kind that carries a level. The comment above that case still speaks of the exact level kind, so it needs a look too.

For edit mode, the data contract BasicFieldDefinition.EditMode now has ShowDefault = 4 and StartDefault = 8, and Data.Shared.EditMode gains ShowDefault = 0x04 and StartDefault = 0x08. The Convert method already tests each flag with a mask, so both can be set at once. The only fix it needs is to start from Default, the zero member, instead of the missing None. I should also confirm that each flag test ORs in its matching target flag.

The new using aliases for IHasRoleTexts and InvolvedField pin both names to the ErrorElement namespace. Another imported namespace probably defines types with the same names, and the aliases settle the ambiguity without qualifying every use. I prefer aliases to full names at each use because the file already imports many namespaces and uses these types in several places.

Other code to look at: the range error's OutOfRangeValue is now a BaseObjectValue, not a string, so any place in this converter that reads it probably needs updating. The new answer extraction in the partial class has to fit beside the existing methods. Tests should cover several things. Each ClassificationDepthKind maps to the same-named meta kind, and only Minimum carries its value. isQuestion true gives Ask and false gives Show. An edit mode with no flags gives Default, and one with ShowDefault and StartDefault both set gives both flags on the data side.